The generated business-object classes in the CDR Use area compare and build result codes as bare integers. They check `res[0].Code == 30` after `GetChild`, raise `2029` when a related component is not effective, and raise `28011` when a property value fails type conversion. Nobody reading these files can tell what 30, 2029 or 28011 mean, and a renumbering in the framework would quietly break them. I want every one of these literals replaced by the framework's named result and return codes. The values and behaviour stay exactly as they are, and the meaning becomes clear and stays tied to its single definition.

In this periodic-inspection-generation-detail class, each child accessor (Inspection, PeriodicInspectionGeneration, UseApplication) calls `GetChild` with the default-creation flag set to true. It then checks whether `res[0].Code == 30`. The comment above that check says 30 means "successfully found an empty default class". In that case the accessor copies the foreign key (APUSEINSPKEY, APUSEPERDGENKEY, APUSEKEY) from `_periodicInspectionGenerationDetailBaseData` onto the new child. In the validation section, a dirty key that points at a loaded child which is not effective adds a `Result(2029, ResultSeverity.Error, ...)` with the `Component_ErrorNotEffective` text. In the property-setting switch, a value of the wrong type gives a `Result(28011, ResultSeverity.Error, ...)` with `Component_ErrorInvalidValue`, formatted with the name, the target type (System.String, System.DateTime, System.Int32) and the value.

The numbers themselves are not the problem. What's missing is their meaning. Each number is only explained by a nearby comment or localized string key, and the same three literals are repeated across many sibling classes in this namespace: review type group link, application detail log, review attachment, and probably more. The framework already has named members for them. `ResultCode.SuccessSetObject` covers 30, `ReturnCode.ComponentNotEffective` covers 2029, and `ResultCode.Component_ErrorInvalidValue` covers 28011. I should confirm that each member's underlying value really matches the literal before I swap anything. Because `Result` takes an int code and `Code` is compared as an int, every use needs an explicit `(int)` cast.

I considered adding private constants in each class, or a shared static helper in this namespace. That would put a second copy of the numbers next to the framework enums, which is the drift I'm trying to remove. Casting the existing enum members keeps a single source of truth. It also keeps each call site textually recognisable, so the same mechanical edit works in every generated file. I'll keep the edit narrowly scoped: no reformatting, no changes to the `LoadLocalString` arguments, no severity changes. Some sibling files use `ResultSeverity.Information` or `Warning` for these same codes, and that inconsistency is a separate question.

One thing needs a careful look. The not-effective code comes from `ReturnCode`, while the other two come from `ResultCode`. That split is deliberate and reflects where the framework defines each value, so I must not "normalise" it to a single enum. I should also make sure both enums are reachable from `Welririx.CDR.Use` without new using directives, or add the directives if they're needed. The integer values must stay identical, because callers and UI code probably switch on `Result.Code`.

The same substitution has to go into every other business-object class in the namespace that uses these literals. That includes the ones beside this file and others that likely follow the same generated pattern. After the edits, a search for `== 30`, `Result(2029` and `Result(28011` across the project should turn up nothing meant for these meanings. A bare 30 might mean something unrelated elsewhere, so each hit needs judging in context.

For tests, I'd pin down that the three enum members cast to exactly 30, 2029 and 28011. I'd also cover the behaviour. Assigning a non-convertible value to an Int32 or DateTime property should still produce a result with code 28011 and Error severity. A dirty key pointing at a loaded, non-effective child should still produce 2029 during validation. Fetching a child that `GetChild` creates as an empty default should still copy the foreign key onto it.